Several UI source files carry using directives for namespaces they no longer reference. The leftover imports clutter the headers, trigger compiler and IDE warnings, and create false dependencies on function-option namespaces. The unused imports should be removed without changing any behaviour.

This file's header imports FENTATIA.Model.Core.Option and four function-option namespaces: FnAnalogOutput10V, FnCounter, FnDctOutputAnalog and FnHourCounter. As far as I can tell, nothing in the file uses a type from them any more. It probably still relies on the DynamicSettings, OptionModels, Functions, Commands, UI.Common and UI.Controls namespaces, so those stay. A sibling editor file has the same four Fn* imports, and other panel, Dali2 and link files carry similar dead imports. I am cleaning them all in one pass rather than a file at a time, so the warning count drops together.

The risk is an extension method or a type that resolves only through one of these namespaces. The compiler would catch that, so the real check is a clean build with no new errors and the unused-using warnings gone. Aliases such as CounterAlarmEnum in other files stay. No runtime test applies; behaviour should be identical.